The click-handler methods in the component property editors take a MouseEventArgs parameter named "c" that they never read. This reads like a mistake and probably triggers unused-parameter warnings. The editors should state plainly that the argument is ignored, without any change in behaviour.

In InputPropertyEditorBase, EditEnabledLogic and EditValidationLogic each take a MouseEventArgs named c. Neither method touches it. Both open the component logic dialog and write the result back only when the dialog returns Ok. The parameter has to stay, probably because these methods are wired up as click callbacks and the signature must match. So I can't drop it, but I can rename it to the discard-style name _. That tells readers and analyzers the argument is deliberately unused. I prefer this to suppressing the warning or adding a comment.

The same pattern turns up in other property editors, in EditItems, EditCellValues and AddSelectableElement. I'll rename those too so the convention is the same everywhere. One sibling EditEnabledLogic also uses vague local names (result, Result, NewComponentLogic). I'll align those with this file's dialogResult and logic naming. None of this changes behaviour, so no new test is needed beyond the build and the existing dialog OK/cancel behaviour continuing to pass.